The playback sequencer in UpdateList misbehaves around stepping and pausing. Pausing during single-step mode still rewinds the index as if playback were continuous. The per-rotation start callback fires before the step advances, so listeners see stale state. Default-data setup also puts the index past the end of the list.

In the pause request path I assign executeType = ExecuteType.RequestPause and only afterwards check executeType != ExecuteType.OneStep. That check is always true by then, so the index-adjusting branch (the one that looks at indexNow != 0) runs even when we were single-stepping. I need to capture whether we were in OneStep before overwriting executeType, and branch on that saved value. With the default data, indexNow is set to ListCount, one past the last valid element of PathOfMcList. It should be ListCount - 1 so that indexing stays in range.

In the rotation loop, EachRotateStart(rotateElement) is invoked before ExcuteOutSideBinding and NextSetp. Subscribers therefore observe the element before the step has advanced. Moving the call to just after NextSetp() gives them the updated state. I should check what rotateElement refers to at that point, probably the newly selected element.

Tests should cover three cases. A pause issued during OneStep should leave the index alone. EachRotateStart should fire after the step advances. Default data should give indexNow equal to the last valid index.